After printing to a PDF file, the print settings stay on "print to file". A later print from the preview then writes the file again instead of going to the printer. The next print should go to the printer, as users expect after a one-off file export.

At the moment, once the output to file finishes, PrintToFile stays set on prndoc.PrinterSettings and on prndlg. Any print started later from the preview reuses those settings and writes the PDF file again. The fix belongs in the print routine, right after the output branch and still inside the try block before the batch-mode close. There I reset PrintToFile to false on both prndoc.PrinterSettings and the dialog. Resetting only the document would not be enough, because the dialog would probably restore the flag the next time it is shown.

The test extends the existing file-print test. After the PDF file is written, it asserts that prndoc's PrinterSettings.PrintToFile is false. It then deletes P1.pdf and counts the files in the CUPS-PDF folder. Next it sets VorschauDrucken and calls b_Print_Preview_Click. It expects a new PDF from cups-pdf, which shows the job reached the printer, and expects P1.pdf not to be written again.